The exchange UI rules no longer build, because they refer to journal-selection and character-set enum members by names that do not match the enumeration. The all-journals check before an export must compile and behave as before, so the "ask the user for confirmation" path still triggers correctly.

In the confirmation check, the code compares CriteresSelectionFiltres.TypeSelectionJournaux against TypeSelectionJournaux.TousLesJournaux. The enumeration in the Enumerations namespace has no member by that name. Its "all journals" value is Tous, next to SelectionJournal, Manuelle and others, so this comparison fails to compile. The condition asks the user whenever entries are not selected, any modification-date filter is set, or this journal test holds. I keep the test's meaning and only point it at Tous. Reordering the condition or adding a fallback is not called for, because nothing here needs to change except the member name.

The same name drift shows up elsewhere. SelectionnerJournal becomes SelectionJournal, SelectionManuelle becomes Manuelle, and TypeCaracteres.Ansi becomes ANSI, so those references have to move too. Other uses of the old names across the project still need a search. A test should pin down that choosing Tous leads to the confirmation prompt, and that with entries selected, a value other than Tous, and no date filter, it does not.